Two routines in the diagram editor walk the currently selected elements: one deletes them from the grid, and the other disconnects arrows between selected elements. Both name the loop variable with a terse two-letter abbreviation whose meaning is unclear. The same lines also cast grid cells to `ElementSurface`, so a reader can easily take the variable for a surface rather than the element itself. Please give the loop variable a clear, descriptive name in both places. Behaviour must stay exactly the same: the same links cut, the same arrows removed, and the same grid cells cleared.

Both loops iterate `selectManager.ElementsSelected` and bind each item to a variable called `ES`. In the deletion routine, each case (Module, Conditional, End) adds the item to `elementsRemoved` and clears its grid cell by casting `graphicsGrid[...]` to `ElementSurface`. It then cuts forward links through `Next`, or through `NextTrue` and `NextFalse` for a Conditional, walks the arrow chains with `DeleteNextArrow` and `DeletePrevArrow`, and finally calls `RemoveAllPrev`. The disconnect routine does the same link cutting for Start, Module and Conditional, but only when the successor is also selected, and it uses `DisconnectNextArrow`. The logic is sound. The problem is the name. `ES` is unclear, and it appears right beside `((ElementSurface)graphicsGrid[ES.GridLocation.X, ...])`, which invites the misreading that `ES` is itself a surface.

I'll rename the variable to `element` in both loops and leave everything else alone. The inner predecessor loops already use `e`, and `element` reads naturally beside it without colliding. Before settling on the name, I still need to check that neither enclosing method has a parameter, and the class has no field or property, called `element`. A local with that name would shadow a field silently, or fail to compile against a parameter.

The code invites other clean-ups. The `(Conditional)` cast repeats eighteen times, and a single typed local would remove that. The three deletion branches also share their opening lines and their predecessor-cleanup tail, which could be pulled into a helper. I'm deliberately not doing either here. Folding branches would move the order of operations around, and this code depends on that order. The comments spell it out: the successor's back-link is cut before `DeleteNextArrow` runs so the first arrow reaches zero predecessors, and `RemoveAllPrev` runs only after the `foreach` over `Prev` so the collection isn't modified while it is being enumerated. A pure rename leaves that sequencing untouched and keeps the review trivial.

On edge cases, the casts to `Conditional` still apply to the same object, so the NextTrue/NextFalse handling is unchanged. The null checks and the `.Selected` guards in the disconnect routine reference the renamed variable in exactly the same positions. The explanatory comments don't mention the old name, so they can stay as they are. The `ElementType.Start` case falls through to Module only in the disconnect routine. The deletion routine has no Start case at all, and I'm not changing that.

Nothing outside these two loops needs to change. The variable is local to each `foreach` and never escapes, so no callers or other files are affected. I'll still search for any remaining `ES` references inside these methods to make sure none are left over and that the build is clean.

A test should pin down behaviour rather than the name. Deleting a selected Module connected on both sides should clear its grid cell, cut the successor's back-link and every predecessor's forward link, and leave its `Prev` empty. A selected Conditional with both branches connected should end with `NextTrue` and `NextFalse` null and the corresponding back-links removed. Disconnecting two selected, linked elements should sever the link, while a link to an unselected successor should survive. If tests like these already exist, they should pass unchanged. If they don't, they are worth adding before the later refactors I've deferred.